In the activity panel manager, the regulator field that throttles badge refreshes has a misleading name that suggests it unloads unused boss HP assets. It only paces the periodic SetTipN calls. Please give it a name that says what it does, so readers are not misled.

Right now Start creates an IcRegulator with 1f and stores it in m_unloadUnusedBossHP. Update checks that the field is non-null and that IsReady() returns true, and then calls SetTipN. This keeps the tip badges fresh while the panel is open. The name has nothing to do with boss HP or unloading. It was probably copied from another manager, and it sends anyone reading Update the wrong way. The doc comment above Update already describes the field as the regulator that drives SetTipN.

I'll rename it to m_tipRegulator in the declaration, in the Start assignment and in both uses in Update. The 1f argument, the null guard and the call to SetTipN stay exactly as they are, so behaviour doesn't change. The field is private by default, so nothing outside this class should reference it. A quick search for the old name is still worth doing before calling it done. No new test is needed beyond confirming that the badges still refresh while the panel is open.